The sortie party screen still reaches the shared game data holder through the old lowercase `GameDataHolder.instance` accessor. Other code is moving to `GameDataHolder.Instance`. The party population and sortie gauge readouts should use the same accessor so the screen keeps compiling and showing correct values.

In GUI_TownB_SortieParty, the method that fills the heart count and sortie gauge labels calls GetBasePopulationInParty and GetSortieGaugeInParty through GameDataHolder.instance. Elsewhere, such as in SwipeBattle, the online proc partials and the home GUI, uses of the holder now go through GameDataHolder.Instance. Probably the lowercase form is going away or no longer refers to the shared holder. If so, this screen would stop compiling or would read a different object. The fix is only to change the accessor name. Both calls, their out parameters count and isBeyondMaximum, and the color rule stay the same: white when isBeyondMaximum is true, red when it is false.

I'm not adding a local cached reference like the home GUI's gameDataHolder field, because two calls in one method don't need it. Any remaining `.instance` uses across the project still need a search. A check should confirm both labels show the same numbers and colors as before for a party under and over its limit.